Some local variables in the battle unit helpers have placeholder names that say nothing about their purpose. ArrToSL uses S_0 as a loop index, and Dist2D uses RI1 for the squared distance. These should get descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is. The same cleanup is being done across the other Sylph units.

ArrToSL walks the Input array with a while loop indexed by S_0. It copies each element into S and adds it to a new TStringList, treating a null Input as length zero. Dist2D computes (X1-X2)² + (Y1-Y2)² into RI1. It throws OverflowException if that value is infinite or NaN, then takes the square root with the same check on the result. The names S_0 and RI1 are unclear and hide what the values mean, so I'm renaming them to I and Square. Both are plain local renames with no change to control flow, conditions or types.

A renamed variable must not collide with an existing name in the same method. In ArrToSL, S is already taken by the element variable, so an index called S_0 looks like it belongs to S, and I is free. In Dist2D, Result is taken, so Square is fine. The sibling units get the same treatment, for example Stop and Diff. No behaviour changes, so existing tests should still pass. A quick check is still useful: ArrToSL with null Input, and Dist2D overflowing to infinity, should both behave as before.